When a caller supplies an encoding to the serial wrapper, Send(string) ignores it and still writes text as Windows-1252, which is the port's encoding. Characters outside that code page arrive wrong at the device. Outgoing strings should be encoded with the encoding the caller chose.

Right now Send(string) calls m_Port.Write(message), and SerialPort turns the string into bytes using its own Encoding property. The constructor pins that property to Windows-1252, because the receive path relies on it, and the comment there says so. As a result m_Encode, the encoding passed in, is never used for sending. Any text that Windows-1252 cannot represent gets replaced or mangled.

I don't want to change m_Port.Encoding itself, because that would break receiving. Instead I'll encode the message with m_Encode.GetBytes and send it through the Write(byte[], offset, count) overload, which skips the port's encoding altogether. The constructor comment also has to change so it says Send uses Encode. An empty string should produce a zero-length write. A test should confirm that a non-Windows-1252 string arrives as the exact m_Encode bytes, and that receiving still decodes as Windows-1252.